The GUI has two problems. Clicking "process" and then "snapshot" straight away can let the snapshot job run while the process job is still going, so the machine gets overlapping commands. Snapshot head moves are also formatted with the thread's culture, so under a decimal-comma locale such as German the machine receives coordinates like "12,5". Jobs should run one after another, and coordinates should always use a decimal point.

There are two faults behind the GUI's machine jobs. The first: a second button click starts its job right away, even while an earlier job is still talking to the machine. The fix is to queue or serialize jobs so that a click waits until the current job has ended, rather than disabling the buttons, which would drop the user's second request. The second: the snapshot path probably builds head-move commands with plain string formatting, which follows the current culture. Those numbers need to be formatted with the invariant culture wherever requests to the machine are built. I need to check the process path and the snapshot path for this.

The tests should pin down both faults. For ordering, the test clicks button_process and then button_snapshot, waits for "Snapshot OK!" and a second "Process Start!", and asserts that the last "Process Start!" comes before "Snapshot ...". For culture, the test sets DefaultThreadCurrentCulture to de-DE, since worker threads pick that up, and resets it to null in a finally block so other tests are unaffected. It then checks that the requests sent for the snapshot still use points.